When the FIX receiver decodes several messages out of one network buffer, typed message callbacks such as the ExecutionReport handler get event args whose byte range covers the whole buffer from offset zero, not the one message being delivered. Anything that reads those bytes, such as the message log or the program's own handlers, therefore records or parses the wrong text. Each typed callback should get exactly the bytes of its own message, even when two or more messages arrive together in one read.

Where the receiver relays a decoded message to a typed callback, it builds a MessageEventArgs from the message and `bytes` using offset 0 and `bytes?.Length ?? 0`. That is only right when the buffer holds a single message starting at zero. When a FieldSource decodes two back-to-back messages, both callbacks see the full concatenated buffer. The relay code nearby already has `bytesStart` and `bytesLength`, which probably describe the current message's slice. The fix is to pass those to the event args instead of recomputing from the array. That is better than copying each message into its own array, because consumers already read `MsgBytes` together with `MsgStart` and `MsgLength`, and no extra allocation is needed.

An edge case is a null `bytes` array. The old code guarded that with the null-conditional. I should check that the caller's `bytesLength` is zero in that case, so consumers don't index into null. Other places that build MessageEventArgs with a hard-coded 0 start probably need the same look.

For the test, I'll encode two ExecutionReports with different MsgSeqNum and ClOrdID values, using a client built from ClientFactory, and join them into one buffer. I'll decode it with a FieldSource and run `DecodeAndRelayMessages`. The handler collects `Encoding.ASCII.GetString(e.MsgBytes, e.MsgStart, e.MsgLength)`. The assertion is that the collected strings equal each encoded message in order. That pins both the start offset of the second message and the length of each.